The XML stream record file for the upstream direction counts its records correctly after a restart, but the sent, succeeded and failed counts only reflect the current run. When the service restarts on the same day, those counts drop back to zero while the record count keeps its value from the file, so the figures no longer agree with each other. The sent, OK and bad counts should describe every record in that day's file and come back intact after a restart. A message refused because the main station is not connected should count as both sent and failed.

Right now ISFFile.Open derives RecNum from the number of lines in the file, while SentRecNum, OKRecNum and BadRecNum are bare fields. The XML stream server increments them directly: SentRecNum goes up before a send and down again on an IOException, BadRecNum goes up when a message is refused or answered with failure, and OKRecNum goes up on a success. Nothing about a record's outcome is written to the file. A second run therefore has nowhere to rebuild those counts from, and that is the whole bug.

My plan is for each line to start with a single status character, as the ZT field does in the upstream store. Open reads the file and, for every line start, records its byte offset and counts the leading character. Record writes the status along with the line and returns the record's index. SetState uses the stored offset to overwrite that single byte in place. One private transition function, working from the old status and the new one, keeps the counts correct. Leaving NEW for any other state counts as sent. Entering OK or BAD bumps that count. Rewriting a byte costs far less than rewriting the file or keeping a second counter file, and it keeps every record self-describing. The offsets have to be byte offsets, not character offsets, because messages contain Chinese text. That is why I record FileInfo.Length before each append and scan raw bytes in Open.

The server changes with it. The record number becomes the id sent to the main station, so nextMessageId can go. The direct counter arithmetic turns into SetState calls. Because SetState runs before the send, a failed send leaves the record marked sent and the decrement is gone. A refusal moves the record from NEW straight to BAD, so it counts as sent as well as bad. The downstream answer file records the answer's status too. Both ISFFile instances also need to be opened before any record is written, which I still need to confirm.

The existing refusal test should additionally assert that SentRecNum rises by one. A new test writes five records to a temporary path. It leaves one new, refuses one, sends three, and resolves those three to OK, bad and still waiting. It expects 5 records, 4 sent, 1 OK and 2 bad, then checks that a fresh ISFFile opened on the same path reads back the same counts. It also asserts the exact text of the refused line, which pins the status byte and the tab separator in place.